The application settings dialog offers editors for the energy units, the currency, the moisten-to-water value and the numeric precision and scale settings. Those values should not be editable from this dialog, so it should offer only language, culture, the checkboxes and the graph appearance settings. Separately, the default for the "hide graph legend" setting is misspelled with an accented character, so it does not read as a proper boolean. Pressing OK in the dialog without touching the legend checkbox must leave the stored legend value exactly as the graph reads it.

Today the settings control registers TextBox editors for keyElektroUnit, keyHeatUnit, keyWaterUnit and keyCurrency. It registers integer-range editors for keyMoistenToWater, keyNumericInternalPrecision, keyNumericInternalScale and keyNumericDisplayScale. These sit next to the language, culture, checkbox and graph editors. Validation refuses an integer editor whose text falls outside its range. It also refuses any TextBox left blank with "Zadejte hodnotu". I am taking all of those unit, currency and numeric editors out of the dialog. With the four plain TextBoxes gone, the empty-text rule probably has nothing left to guard, so I am dropping it as well. The integer-range check stays, because the graph opacity editor still depends on it.

In the config defaults, keyHideGraphLegend is seeded as "faĺse", with an accented l. A boolean parse of that string would probably fail, or quietly be treated as unchecked. The dialog might then write back a value different from the stored one even when the user never touched the checkbox. That is how a plain OK could end up changing what the graph reads. I am correcting the default to "false". I am not adding tolerant parsing to the checkbox editor, because the bad data comes from the seed row and fixing it at the source is the direct cure.

The existing tests drive the dialog through keyCurrency and keyNumericDisplayScale, and those editors will no longer exist. I am moving both tests to keyGraphColorHeatreatment, whose ConfigElementColor editor is set through its Value, and to keyGraphOpacityHeatreatment. The refuse-then-save test types "101" into opacity and expects OK to be refused: IsValidAndConfirmed stays false and the stored colour is still "408888". Then it sets "40" and presses OK again. After that it must see exactly one reload request and, after CfgCache.Reset, the values "12AB56" and "40". This relies on 101 lying outside the opacity editor's integer range, which I still need to confirm where that editor is registered.

The refuse-then-save test should also read keyHideGraphLegend before opening the dialog and assert that it is unchanged after the save. That pins down the misspelled default, since an OK that rewrites an untouched checkbox would break it. The cancel test only needs the colour key: setting "12AB56" and pressing Cancel must leave "408888" stored. Any other code that expected the removed keys to be edited here may need to be checked.